Google sign-up on a device whose clock runs in UTC misjudges trips in Orlando. A reserved trip that ends later today in Eastern time can be treated as already finished, because the expiry check compares the trip's end date with the device's local clock. The trip end should be judged against Eastern time, so that finding an existing account behaves the same wherever the device clock is set.

When a social sign-up finds an existing reservation, the activity compares result.EstimatedEndDate with DateTime.Now. The back end stores trip dates as Orlando (Eastern) wall-clock times. A device on UTC is hours ahead, so a trip ending two hours from now in Orlando already looks past and goes down the expired path. The fix is to compare against DateTime.Now.EasternTime(), an extension in VTP.Droid.Extensions. I prefer that to converting the stored date to device-local time, because every other date the app sends and receives is already in Orlando terms. I still need to check whether other DateTime.Now comparisons against trip dates in the Droid code have the same problem.

The existing test only covers a trip ending in the future, so it cannot catch this. I am extending it: after the Google sign-up reserves the trip, it calls ExtendEndDateForReservationAsync with an end two hours ahead in Eastern time and a pickup one hour before that. It then asserts that a second Google sign-up still gets the "We found existing account" dialog. That pins the comparison to Eastern time. The email check on the held customer comes out, as it does in the other sign-up tests; the names and the "R" reservation status stay.